The update control does not match the rest of the updater. It calls grid and row helpers under names the surrounding code no longer uses, so it does not line up with its sibling pieces. It also routes downloads wrongly: only one kind of live source goes through the normal downloader, and the rest fall through to the local-file path. The remove action in the select column opens the item instead of removing it. Every non-local source should download normally and the remove action should remove. Loading, saving and applying updates should use the same helpers and column keys as the rest of the updater.

Right now the control's cell-click handler sends a row to StartDownload only when updateSource equals UpdateSource.Anexus. Every other source goes to StartFileDownload. The sibling code that starts checked rows in bulk is being changed to test updateSource != UpdateSource.Local. It also calls StartFileDownload for the local case. So the real split is local versus live, not one named source versus everything else. I will use the same != Local test in the click handler so single-row and bulk downloads agree. That way any remote source gets the HTTP path. The comment above the branch needs to say this too.

The other problems are calls that do not line up with the members the updater now uses. The button that matches StringTable.Lookup(129753) calls OpenRowItem, but that action should remove the row's update, so it should call RemoveUpdateForRow. The load handler calls PopulateGrid and ApplySavedState. The sibling timer handler now calls OnUpdateLoad, so I will have this handler forward to OnUpdateLoad(sender, e) and then restore rows with LoadRowsFromTable. I will keep the IsLoading guard around both calls. CloseDialog should save through SaveRowsToTable and then call ClearDownloadFolder. The apply loop should format each row with FormatRowCells and then call Refresh before the completion message. These names probably already exist on the partial class in the other files. I still need to check that each one has the signature I am assuming.

The table round-trip uses ColumnDescription as a column key, but the other file writes the formatted file size into row.Cells[pid]. The saved table has to use the same key, or the size string is lost when the state is stored and reloaded. So BuildUpdateTable, the save loop and LoadRowsFromTable should all use pid together. If only one of them changes, the DataRow lookups will fail. The existing comment in LoadRowsFromTable still applies. The table has no ActionTextColumn, ColumnProgress or ColumnStatus, so those reads depend on the columns being there. I am not changing that here.

In CheckAllRows I will cast updateGrid.Rows to IEnumerable before calling GetEnumerator. The loop then gets a plain non-generic IEnumerator, which matches the IEnumerator local it already declares and the try block that follows. It changes nothing about which rows are visited.

For tests, I want a few things pinned down. Clicking download on a row with a live source other than Anexus should go to StartDownload, and a Local source should go to StartFileDownload. Clicking the remove button should remove the row's update, not open it. Saving and then loading the grid should keep the file name, the pid cell and the action value. The apply path should format every row before it shows message 130029.